In the loader trolley script, the private field named `count` doesn't count anything. It picks which unload stage runs next: stages 1 and 2 are partial unloads, and stage 3 empties the tray and completes the level. The name is misleading and forces a comment to explain it. Give the field a name that says what it is, and keep the unload behaviour exactly the same.

Right now `count` starts at 1 in Start, and each call to Troley switches on it. Case 1 sets it to 2, case 2 sets it to 3, and case 3 sets it to 3 again, so every later unload repeats the final stage. The value is a state selector, not a tally. The comment in Start exists only to explain that. Renaming the field to `stage` lets the code carry that meaning. The comment can drop its "count selects" preamble and keep the part about which stages are partial and which one completes the level. I could have replaced the integer with an enum, which the three-case switch suggests. But that means touching every case label and assignment for little gain, and a plain rename keeps the change purely cosmetic.

The field is private, so the rename affects only this script. The switch, the three assignments and the comment in case 3 all need to change together. ExcavatorControl's own `count` field is being renamed to `dropCount` alongside this, but that field is separate and has no effect here. A check should confirm that behaviour is unchanged: the first two unloads are partial, and the third and any later ones run the completing stage.